Finishing a level has no effect on the player's saved progress. The level is not recorded as complete, and the stars earned are not stored. Completion and the best star count for each level should persist in the active player profile, so progress and star ratings survive between sessions.

When the end trigger fires, the code computes stars with LevelResultCalculator.CalculateStarsCount() and passes that count to LevelCompletedHandler. Nothing writes the result to the profile. Any later screen that reads profile data probably sees the level as unfinished. I will fetch the active ValderaPlayerProfile from SceneSingleton<ProfileManager> and get the level's result with GetLevelResult, keyed by SceneManager.GetActiveScene().name. On that result I set Complete to true and store the larger of the existing StarsCount and the new count. Taking the maximum means replaying a level badly never lowers a better earlier score. I do this just before invoking the handler so listeners already see the updated profile.

Keying by scene name assumes each level is its own scene. Renaming a scene would orphan its saved result. I still need to check whether GetLevelResult creates an entry when none exists and whether the profile is saved to disk afterwards. Tests should cover: a first completion marks the level complete with the earned stars, a lower replay keeps the higher count, and a higher replay raises it.